Copying an addition/deduction record from the portal into the local table gives wrong results. A brand-new local row gets only defaults (0, "" or false) instead of the portal's values. A portal record with an empty field fails instead of falling back to the default. Separately, if the save routine fails before its transaction has started, the real error is hidden behind a secondary failure during cleanup. I want every field to carry the portal value, with the default used only when the portal value is empty. I also want the original error to reach the caller.

TransferPortalAdditionDeductionToAdditionDeduction copies each column from the portal view row, rdrAdditionDeductionPortal, onto the local table row, rdrAdditionDeduction. For every column it checks IsNull on the local row, the destination. If the local column is null it writes a fixed default. Otherwise it reads the typed property from the portal row. That is backwards. A freshly created local row probably has every column null, so it only ever gets defaults and no portal data. Meanwhile a null portal column is never checked, so the typed accessor on the portal row probably throws a strong-typing exception when it reads it.

Three of the checks also use column names that don't match the value being read. The multiplier and optional-rate checks look at dblMultiplier and dblOptionalRate, the local double columns. The portal columns being read are decMultiplier and decOptionalRate. The key check names lngWPKPortalAdditionDeduction, but the value read is lngWPKAdditionDeduction. I'm not sure the first name exists as a column on the local table, and that needs a look. If it doesn't, IsNull with that name would throw. In every case, the column being tested should be the one the value actually comes from.

The fix is to test the source row, and to test it using the source column's name. So the checks become IsNull on rdrAdditionDeductionPortal with decMultiplier, decOptionalRate and lngWPKAdditionDeduction. The existing if/else shape and the defaults stay the same. Per column, I could use the generated IsXxxNull helpers, or a small generic helper that reads with a fallback. Keeping the string-based IsNull calls in the current pattern keeps the method easy to scan against the column list. It also leaves the decimal-to-double conversion comment accurate as it stands. The doc comment currently describes the broken behaviour as intended, so it has to be rewritten. It should say that each column takes the portal value, or the default when the portal value is null. The note that the method only returns true or rethrows remains accurate.

The second problem is in the save routine's catch blocks. Both the SqlException and the general Exception handlers call sqlTran.Rollback() unconditionally. The comment says this covers failures after the transaction has begun. But the try block probably also covers the work before BeginTransaction, such as opening the connection. If that work fails, sqlTran is probably still null, and Rollback throws a NullReferenceException that replaces the real error. Guarding both calls with a null check lets the original exception be rethrown as intended. I'm leaving the existing throw sqlExp / throw exp unchanged here.

Edge cases to keep in mind: a portal row where every column is null should produce a local row with all defaults and no exception. A local row that already has values should still be overwritten by non-null portal values. Boolean defaults are false, and numeric defaults, including the WPK key, are 0. The decimal-to-double conversion may lose a little precision on very precise values, and that is expected.

Tests should pin down the following. A new, all-null local row ends up with the portal's values. A portal row with a null decMultiplier, strDescription or lngWPKAdditionDeduction yields 0, "" or 0 rather than throwing. A populated local row is replaced by portal values. For the save path, a failure forced before the transaction begins should surface the original exception type, not a NullReferenceException. A failure after it begins should still roll back.